A report template's categories can't be edited through the classification list the way other business objects' categories can. The template model hands out the raw link collection, which that list doesn't work with. Template categories should be editable in that list, and each edit should stick.

Today ReportTemplateModel.Classifications just returns Template.Classifications, the raw ClassificationItemLinkCollection. The classification list edits a model wrapper around that collection, not the bare collection. So I'll expose a ClassificationItemLinkCollectionModel built over Template.Classifications. I'll build it lazily and once. If the getter made a new wrapper on every read, each binding pass would see a different object and the edits made in one would be lost or split. That's the same caching pattern m_Params already follows in this class.

The cache has to be reset in DetachData, next to the params cleanup, so a detached model doesn't keep a wrapper over stale data. The next read after reattaching then rebuilds it. Changing the property's return type affects every caller, so anything else reading Classifications as the raw collection probably needs a look. A test should check that two reads return the same instance, and that after DetachData a fresh wrapper is built.